The pre-processing page of the make-surface dialog, covering pre-direction, pre-refine mode and surface choice, does not load its controls from the process's surface style when it opens. It also does not save edits back to that style on apply. The page should keep these settings in step with the process's style.

MsuPrePart derives from MsuPrePart_Design. For this page, reset() and apply() probably do only what the base class does, so the page's own controls are not tied to the process's make-surface style. This covers chk_use_pre_dir_, ed_pre_dir_, chk_use_pre_refine_, the three refine radios and the surface checkbox and drop. The same gap exists on the post, well and interpolation pages. I am closing it there the same way, with StyleControlsKit.reset and apply over each page's controls.

Unlike the interpolation parts, which take a style handle through resetStyle(int) and apply(int), this part works from getProcess(). So I get the style through Module1.getMakeSurfaceStyleEx, the same way MsuPostPart and MsuWellPart do. I pass false on reset so only an existing style is read, and true on apply so a style is created before writing. It is unclear to me what the call returns on reset when no style exists yet; I need to check that StyleControlsKit.reset copes with a null pointer. reset calls base.reset() first and then fills the controls. apply writes the style first and then returns base.apply(). A test should round-trip each control through apply and reset.